On the customer orders screen (Pedidos do cliente), an order still being typed (type "D") should show its number highlighted in yellow. Today the highlight follows whichever order was last loaded, not the row itself. A "D" order shows plain when a released order comes after it, and a released one can turn yellow. Each row's highlight should reflect that row's own order type.

The row-coloring code resets the foreground and background to their last values. It then decides the black-on-yellow highlight by comparing A445capTPdv to "D". A445capTPdv is the screen-level field, not anything stored on the row it is handed, so it holds the type of whatever order was last loaded into the fields. With two orders, 801 typed as "D" and 800 released as "L", the last one read decides the color for both. The subfile element subwfatped_e06 does not store the order type today, so the row has nothing to consult.

I'll give the element its own capTPdv field with a getter and setter. The reset method should clear it to "" like the other strings, so an empty row never matches "D". It gets copied both ways alongside capmerEnt in the variables-to-subfile and subfile-to-variables routines. The color check then reads row.getcapTPdv(). A test should load those two orders and assert that the first grid row shows 801 with a yellow background.